In the UBL2 document classes, each optional property has a companion "…Set" flag, such as UBLVersionIDSet, IDSet or ProviderPartySet. Today that flag turns true whenever the setter runs, even when the value assigned is null. Code that maps or copies objects by assigning null to unused properties therefore marks them as present, and the serializer or validator treats them as supplied. The result is empty or bogus elements, or wrong "present" checks. A property's Set flag should report true only when it actually holds a value, and assigning null should leave it reported as not set.

Each property setter in this class, for example UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, Name, VersionID, PreviousVersionID, ProviderParty, ReceiverParty, SellerSupplierParty and ContractorCustomerParty, stores the value in its backing field and then sets the matching flag, such as _uBLVersionIDSet, to true with no conditions. The public UBLVersionIDSet-style properties expose that flag. Whoever reads them probably uses it to decide whether an element exists. Any assignment, including `x.ID = null` from a generic copier or an object initializer, makes the property look populated even though the field holds nothing.

The smallest fix that keeps each setter's existing shape is to make the flag depend on the assigned value, so `_idSet = value != null`. Assigning a value still sets the flag, and assigning null now clears it, which also gives callers a way to unset a property they set earlier. I considered changing the Set getters to compute `field != null` and drop the flag fields altogether. The separate flags may be used elsewhere, though, for example assigned directly by deserialization code, so I keep them and change only what the setters write. Another option was to skip the assignment when the value is null, but that would leave an old value behind when a caller wants to clear the property.

Edge cases: the field types here appear to be reference types, and `value != null` only makes sense for those. Any setter that takes a value type would need a different check, so I still need to confirm each property's type. Collection-valued properties, if any, should be left unchanged here. An empty list is not null and would still count as set. Whether that is right is a separate question. The remaining properties in these classes whose setters are not covered here still need a look, to see whether they follow the same always-true pattern.

The same pattern exists in the sibling UBL2 document classes in this namespace, and they need the identical change so behaviour stays consistent across documents. That includes the properties specific to each class, such as DeletedCatalogueReference, RelatedCatalogueReference, TradingTerms and the DefaultLanguage* properties. Tests should assert three things: assigning a non-null value makes the Set property true; assigning null to a fresh instance leaves it false; and assigning a value and then null flips it back to false. A serialization round trip should also confirm that a property assigned null produces no element.